When building the fit/mix context for a target track, tracks are classified only by their explicitly set Role. Tracks with no explicit role are ignored, even when their role could be inferred for arrangement purposes. So bass detection and similar role-based decisions miss tracks. The fit context should use the same effective role the arrangement logic uses.

Right now the roles dictionary is built from p.Tracks, keeping only tracks whose stored t.Role is not TrackRole.None. Everything downstream depends on that dictionary, bassTracks first of all. So a track whose role is only inferred never counts as bass or as any other role. ArrangeRole(t) already resolves a track's effective role, and that is the classification I want here. I'll project each track to its Id plus ArrangeRole(t).Role. I'll keep the filter on None so truly unclassified tracks still drop out. ToDictionary stays keyed by Id, so duplicate handling doesn't change.

The result is cached in _fitContext. I'm also renaming its tuple elements to TargetTrackId/From/To so they match the names the pattern match already uses. The cache check compares only the Project reference, the target and the range. If ArrangeRole depends on anything outside the Project, the cache could go stale, and I should probably confirm that. A test should give a track no explicit role that ArrangeRole infers as Bass, then assert that it lands in bassTracks and affects the context.